Stopping a scan only raises a flag. The buttons come back at once, but the worker is still busy. If a new scan starts straight away, the old one can pick up again and both run at the same time.

Pressing Escape during a scan closes the form while the worker is still using it.

The duplicate finder also flags tracks that differ, when their joined fields read alike, such as album "Top 2" with track 12 and album "Top 21" with track 2.

All three should behave correctly.

Right now `btn_stop_Click` sets `_shouldStop` and then calls `ToggleInterface(true)` and clears the list at once. The worker only checks the flag between tracks. A scan started right after Stop probably resets the flag before the old worker sees it, so the stopped scan revives. The existing test hides this by pumping until `WorkerDone` after clicking Stop. The fix is for Stop to wait for the worker before it re-enables anything. A plain `Join` would hang, because the worker invokes on the UI thread. So I loop on a short `Join` and call `Application.DoEvents` between tries. The loop has to cope with `worker` being null when no scan is running. Closing has the same risk, so I hook `FormClosing` to run the stop logic; Escape goes through `do_key`, which calls `Close`.

The duplicate key joins the checked fields with no separator, so "Top 2"+"12" and "Top 21"+"2" give the same key. I end each field with a tab instead. A tab is unlikely to appear inside a tag, and this keeps the string key, so nothing that reads the key needs reshaping.

For tests, I drop the pump after Stop and check that an immediate rescan lists "One" and "Two" once each. I check that Escape mid-scan leaves the form disposed and the worker done. I also check that the two look-alike tracks give "0 duplicate tracks found."